The updater fetches the version file and the installer from the update server over plain HTTP. Both should come over HTTPS so that the client only accepts answers from a server presenting the proper certificate. The tests need to keep working afterwards. Their local update host should serve the same files, but only through an HTTPS connection with a certificate that the test run alone trusts. A plain-HTTP request should get no answer, so that the tests fail if the updater ever goes back to HTTP.

Today `checkNewVersion` and `downNewVersion` call `web.DownloadFile` with http URLs. The test `UpdateHost` relies on that. It listens on 127.0.0.1, sets itself as `WebRequest.DefaultWebProxy`, and reads the first request line. It then takes the path from it and answers `Version` or "installer" depending on whether the path ends in "/version.json". Once the URLs become https, the web client no longer sends a plain GET to the proxy. It sends a CONNECT and expects to do TLS inside the tunnel. So the host must speak that protocol, or every update test breaks.

I keep the proxy approach rather than pointing the client at another URL. That way the production URLs stay untouched and the tests still exercise the real host name. On accept, the host reads the first line and notes whether it starts with "CONNECT ". It skips the headers up to the blank line. If it is not a tunnel, it just moves on and the `using` block closes the client, so plain HTTP gets nothing. For a tunnel, it writes "HTTP/1.1 200 Connection established". It wraps the network stream in an `SslStream` and authenticates as server with a certificate loaded from a pfx under `Utils.getBasePath()`. Then it runs the existing request parsing over a new reader on the TLS stream.

The client has to trust that certificate. I set `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate whose hash matches the one loaded, so nothing else passes. The callback is process-wide, which is fine inside the test run. The pfx file still has to be added and copied to the test output. Tests should pin that the version check and installer download both succeed through the tunnel and increment `Served`.